Asking a syntax document for its outline ranges through the ISyntaxDocument interface returns the input-hint list, not the blocks of the tree. Outline ranges should be the ISyntaxRange blocks, meaning error ranges with their messages. Input hints should stay reachable through the interface under their own name.

The interface declares both GetOutlineRanges and MakeBlockList. The document class implements GetOutlineRanges explicitly by returning MakeInputHintList(list). So any consumer that builds an outline through the interface gets input hints, while the block list, filled by MakeList from tokens.Root(), is only reachable as MakeBlockList. The two names are crossed. I want GetOutlineRanges to mean the blocks, and I document on it that it fills the list with ISyntaxRange error ranges and messages. In the class I move the explicit implementation next to MakeBlockList and have it delegate there.

MakeBlockList then no longer needs its own interface slot, so I swap it for MakeInputHintList. The public methods on the class probably satisfy the interface implicitly, but I still need to check that. Callers that go through the interface and use MakeBlockList must switch to GetOutlineRanges. Callers that relied on the old outline meaning must switch to MakeInputHintList. A test should check that GetOutlineRanges through the interface returns the same items and count as MakeBlockList, and that MakeInputHintList still returns the hints.